This UI panel responds when the local player object spawns but never hears about it being destroyed. So the panel keeps acting on a player object that is gone. It should react to the local player object's destruction as well, so it stops relying on a stale player.

Right now the panel sets Instance to itself and subscribes to two global events on EventHub: LocalPlayerObjectSpawned and CloseUIWindow. In OnDestroy it unsubscribes from the same two. Nothing tells it when the local player object goes away. Whatever OnLocalPlayerObjectSpawned caches or wires up probably stays pointed at a destroyed object, for example after a disconnect or a respawn.

The fix follows the existing pattern. I subscribe to EGlobalEvent.LocalPlayerObjectDestroyed next to the spawn subscription and pair it with an unsubscribe in OnDestroy, so the panel's own teardown leaves no dangling handler. OnLocalPlayerObjectDestroyed still has to be written to undo what the spawn handler sets up. I also need to check that the event actually exists and is raised somewhere. A test should destroy the local player while the panel is alive and confirm the panel drops its reference. It should also check that a later spawn wires the panel up again cleanly.